In plate recovery, the "선택 : N" label next to the list keeps showing the old count after the ticked orders are finished. On the Started tab, if I tick one order and press the finish button, the order leaves the list, but the label still reads "선택 : 1" while nothing is ticked. This misleads the operator about what the next action will affect. Whenever the list is reloaded and the selection is gone, the label should read "선택 : 0". A regression test should cover the tick-then-finish flow.

The form keeps the ticked orders in m_chkListRecoveryPlate and shows their count in labelChecked. Ticking an item updates that label, so it reads "선택 : 1" after one tick. After btnFinishRecovery_Click, the list is rebuilt from the data. The reload already resets m_chkListRecoveryPlate to null, with the comment that null means "no selection". But nothing resets the label. When the old rows are dropped, the check handler probably never runs with an unchecked state, so the count on screen goes stale.

I'll set labelChecked.Text to "선택 : 0" at the end of that reset, after the branch that clears m_chkListRecoveryPlate. That way every path through the reload leaves the label matching an empty selection. I could put it in btnFinishRecovery_Click instead, but switching tabs also rebuilds the list and drops the ticks. Tying the label to the same place that clears the selection keeps the two from drifting apart again. I should still check whether any caller of this reload expects ticks to survive it. Since the selection variable is already nulled there, I think none does.

The test should seed one order and mark it "P" with a recovery man, so it appears on the Started tab. It then switches to that tab through imageRadioBtnStarted_Click and ticks the first item. The ListView needs its handle created first, or the check event never fires, so the test forces list.Handle. It asserts "선택 : 1", then invokes btnFinishRecovery_Click. It checks that the list is empty and that the label reads exactly "선택 : 0". The test reaches the private members by reflection, like the existing test in this class, and uses a fresh XDG_DATA_HOME so the data does not leak between tests.